The page client quietly tolerates markup it does not expect. When a department dropdown (DdlDeptSearch or DdlDeptAdd) is missing from a page, its field is silently left out of the posted form. When the Pnl1 panel cannot be found, the popup is reported as not shown. If the page layout changes, tests keep running on wrong assumptions and fail somewhere unrelated, or not at all. The client should treat these elements as always present, so any markup drift surfaces right where it happens.

Right now the form builder posts a department dropdown only if `Html` contains a literal `<select name="..."` opening. Otherwise it skips the field without complaint. `PopupShown` also requires `id="Pnl1"` to be present before it looks for the hidden style. So both paths read a missing element as a normal state. These pages should always render both dropdowns and the panel. The guards therefore do nothing useful and only hide drift: a renamed control just drops out of the request, and the server-side failure that follows is hard to trace back.

I'll drop both guards. For the dropdowns, the form builder will always call `Selected(Name)`. If the select is absent, the matched text is empty, `Options` returns an empty list, and `First()` throws at the exact point the assumption breaks. `PopupShown` becomes simply "not hidden". If Pnl1 disappears, a check expecting the popup to be closed fails instead of passing by accident. While I'm here, `Options` and `Selected` both repeat the same select-matching regex, so I'll pull it into one private helper to keep the two consistent.

Some behaviour stays as it is. A select that exists but has no options and nothing selected still throws from `First()`. Detecting the selected option still depends on `selected="selected"` appearing right before `value`. Tests should check four things. A page with both dropdowns posts both fields with their selected or first values. A page without one of them throws instead of posting silently. `PopupShown` is false when the panel carries `display:none`. It is true when the panel is visible.